When the dictionary is built with a non-default string comparer, such as a case-insensitive one, watching a key misses change notifications whose key differs only in a way the comparer treats as equal. Observers of a key should fire whenever the dictionary considers the changed entry to be that key, so that lookups and notifications agree.

Right now the per-key observable filters PropertyChanged events by plain string equality. It accepts the bare key, a precomputed "Item[key]" path, "Item[]", or a null or empty name. The value itself is read through TryGetValue, which honours the inner dictionary's comparer, but the filter does not. Say the notification is raised for "Item[FOO]" while the subscriber watches "foo". Under a case-insensitive comparer that is the same entry, yet the event is dropped. I want the filter to use _inner.Comparer too.

For the bare-key case I compare the property name with the key through the comparer. For the indexer form I check that the name starts with "Item[" and ends with ']'. I then compare the part between the brackets through the comparer as well. That makes the precomputed propPath useless, so I drop it. Checking the empty name first guards the later calls on PropertyName. "Item[]" still matches literally. A test should set up a case-insensitive dictionary, watch "foo", and check that changes made via "FOO" push values. It should also check that Clear and null-name events still fire.